The comment substitution lists (the display-substitution and writing-substitution rules) are not saved to the settings folder and loaded back, so whatever rules a user sets up do not come back on the next run. Each mode should keep its own list on disk and read it back on startup, and a missing file should simply mean an empty list. This should match what is being done for the NG lists and per-user settings.

CommentSubstitution keeps its rules in SubstitutionClientList_, and each instance is tied to a SubstitutionMode that selects SubstitutionListFileName_. Nothing persists that list to AppSettingDir.SettingDirPath. The NG list and user settings are getting small XDocument-based readers and writers in the same pass, so I follow their shape to keep things uniform. I add an instance WriteFile that creates the settings directory and saves a root element with one child per client, storing OldValue, NewValue, IsRegex and Status as attributes. I also add a static ReadFile(mode) that constructs a fresh instance for that mode, derives the path from its SubstitutionListFileName, returns it empty if the file does not exist, and otherwise rebuilds each SubstitutionClient through explicit string and bool casts. A static factory suits this better than a load-into-this method, because the mode has to be fixed before the file name is known.

The two modes have to stay separate, since each mode resolves to its own file name. A test should write a DisplaySubstitution list, confirm that reading WritingSubstitution gives an empty list, then read DisplaySubstitution back and check that the values and flags survive. It should run with the settings folder pointed at a temporary directory. The bool casts throw on a file with missing attributes, which I accept for now. Callers that currently build these lists probably need to switch to ReadFile and call WriteFile at shutdown, and that wiring still needs checking.